The suite checks some behaviour more than once and sometimes checks it weakly. In this file, the storage-group count, the verify result recorded on a backup, and the per-database restore notification get their own tests, apparently alongside other coverage of the same paths. The refusal to restore a missing backup only asserts that the fault's error code is non-zero, so any failure passes it. I want the redundant cases trimmed so that each behaviour is covered once. The missing-backup refusal should pin the exact "no such snapshot" error code, so that a wrong failure shows up as a failure.

This test class talks to the SME service provider through SMEServiceFactory.GetServiceProvider(Server). It checks the storage groups reported by ExchangeInfo: it expects two, each with at least one database. It takes a backup and verifies it with VerifyEsefileLastNSnapShot2, checking that hrEseResult is zero and that nEsefiled is 1 on the listed snapshot. It restores a backup while subscribed to OnNotifyEvent, sleeps 500 ms, and looks for a "restored from backup [name]" message. Last, it checks that restoring an unknown snapshot over a plain channel raises FaultException<SmException>.

The sibling test files are being trimmed in the same pass: storage-agent client tests, the local Exchange-data test, the message-format tests, and a direct replication-proxy mirror test that a cmdlet-driven one replaces. I take it that the three tests I am dropping here overlap coverage kept elsewhere in the suite. That still needs a look before I delete them, so nothing is lost outright. The restore-notification test also depends on a fixed 500 ms sleep, which makes it fragile, so I am glad to see it go. I am not rewriting these tests to be stricter, because the aim is one good check per behaviour, not more of them.

The test I keep and tighten is RestoreOfAMissingBackupIsRefused. Right now Assert.NotEqual(0, fault.Detail.ErrorCode) accepts any failure: a bad path, a channel problem surfaced as a fault, or an unrelated server error. The refusal should carry the snapshot-not-found code, so I compare against CElsatraSnapMgr.SMEERR_SNAPINFO_SGDIR_NOSNAPSHOT. That constant is an HRESULT-style value, probably unsigned with the high bit set, while ErrorCode is an int. So the comparison needs unchecked((int)...) to get the same bit pattern rather than an overflow or a mismatched sign. The plain-channel approach stays as it is, because the comment notes that Mono's duplex client cannot read faults.

One edge case: the request passes bstrInfoFilePath "nowhere" together with strRstrSnapshotName "no-such-backup". The service must report the missing snapshot, not fail earlier on the bogus info path with some other code. I need to confirm which check the restore path runs first. If the path check comes first, the assertion would catch that, which is what I want the test to reveal. The factory is still aborted at the end in the same way.

After removing the tests, I should check whether helpers such as Backups, Backup and ExchangeInfo, and usings like System.Collections.Generic and System.Linq, are still used by the remaining tests, so I don't leave dead code or trigger unused-import warnings. The test that pins the behaviour is the missing-backup refusal: it must fail unless the fault's error code equals the no-snapshot HRESULT exactly.